The UnionPay calls (scan pay, query, refund and refund query) always go to one fixed endpoint written into each method. This means we cannot point them at a test or staging host, or at a mock server, without editing and rebuilding the code. We want the endpoint to be set per deployment through an environment variable named UNIONPAY_URL. When the variable is not set, behaviour must stay exactly as it is today. This matters for integration testing and for running the other payment providers under the same convention.

Each of the four UnionPay methods builds its own UnionPay.UnionPayConfig right at the top. The config uses an empty first argument, placeholder MD5 key and org SN strings, a literal base URL and a final argument of 5. The one thing that varies between environments is the base URL, and it is hardcoded the same way four times. A comment in the scan method already notes that the same settings are repeated in all four methods. So whatever I do to the URL has to be done four times, or the methods will drift apart. For example, a refund could hit production while the query hits a sandbox.

The smallest change that fits is to read UNIONPAY_URL at the point where each config is built and fall back to the current literal with the null-coalescing operator. I could pull the config into a shared static field or a helper. That would remove the duplication, but it would also change when the value is read. A static field would freeze it at type initialisation, and tests that set the variable per run would get stale values. Reading it on every call keeps each method independent and matches how the config is already rebuilt per call. It also mirrors what the sibling providers are getting: CCBPAY_URL and CCBPAY_REFUND_URL, KWYPAY_URL and UPHICOO_URL, each with the old host as the fallback. Using the same shape keeps the convention uniform.

One edge case is an empty string. Environment.GetEnvironmentVariable returns null only when the variable is absent, so UNIONPAY_URL set to an empty value passes through as an empty base URL rather than falling back. I am accepting that so I match the other providers rather than special-casing UnionPay, but it is worth knowing. I also keep the trailing format the same: no trailing slash is added or stripped, so whatever UnionPayConfig does with the base URL continues to apply. The config is built before the try block, but reading an environment variable does not throw under normal conditions, so error flow is unchanged.

A test should check that with UNIONPAY_URL unset, each of the four methods builds a config whose base URL equals the existing default. With the variable set, all four should pick up the new value. That test catches the case where one of the four copies is missed. If UnionPayConfig exposes its URL, I can assert on it directly. Otherwise I can point the variable at a local stub server and check that requests arrive there.